Equipping a Ring Of Speed puts it in the accessory slot but leaves the player's movement speed unchanged. Worn speed accessories should raise the speed multiplier by their swiftness value. This should hold for the host's own player and for clients' players, which the host evaluates.

The speed patch builds the multiplier from Sneaker stacks, the adrenaline multiplier, the speed armor multiplier and MythicalArtifactService.AuxiliaryMoveSpeed. It then clamps the result with Mathf.Min at 2. It never reads AccessoryState, so a ring counts as worn but does nothing. AccessoryState.Value(AccessoryEffect.Swiftness, playerPowerups) returns a bonus fraction, so I multiply by one plus that value. I pass playerPowerups so the host can resolve a client's rings instead of reading its own local slot. I keep the bonus inside the product so the existing cap of 2 still limits stacking with sneakers and armor.

Defense, attack speed and resource get matching treatment in their own patches. The test equips a Ring Of Speed and expects the speed multiplier to become 1.5 times the value it had with no ring. With no ring worn, the speed multiplier must stay at that starting value.